The sample builders give their transition variables names that don't match the transitions. Examples are AtoA for a transition from A to B, OtoR and RtoO in a machine whose states are A and B, and Btost or BtoSt2 for self-transitions. In Pattern1, names like s00tos00 and s01tos010 point at states that the transition doesn't use. Since these samples are how people learn to describe a machine, every transition variable should be named for its real source and target state. The generated machines must stay exactly as they are.

Each Build method declares states and methods, then creates Transition objects. The three-argument form gives method, source and target. The two-argument form gives only method and source and leaves the machine in the same state. The transitions go into a list for HSM.Build, and the variable names never reach the HSM. So only the names are wrong, but they are wrong often. In H1, AtoA, AtoB and AtoC actually go A→B, B→C and C→A. In Strategy, OtoR and RtoO refer to states that don't exist as variables. In Pattern1, stos00 goes from S to s0, s00tos00 is a self-transition on s0, and s01tos010 goes from s01 to s0. The other self-transitions are named Btost, BtoSt2 and Stos0, which follow no scheme.

I'll use one convention everywhere: source variable, "to", target variable. For the two-argument form the target is the source itself, so it reads XtoX. That gives BtoB in TestSwitch1 and the Silverlight Switch, StoS and s0tos0 in Pattern1, AtoB and BtoA in Strategy, and AtoB, BtoC and CtoA in H1. Other names like s011toS and s01tos0 follow the same rule. Names that are already right, such as s0tos01 and s01100tos01, stay as they are. I could rename the states to fit the transition names, but the state variables match the states they build and the generated code depends on the states. Renaming the transitions touches the least.

The risky case is Pattern1. The name Stos0 exists today for the P1 self-transition on S. Under the new scheme it belongs to the P0 transition from S to s0. Both are Transition values, so if I miss a reference the compiler won't complain. The list would then silently contain the wrong transition, or the same one twice. I'll rename the old Stos0 to StoS first, then rename stos00 to Stos0. I also need to check the Build list entry by entry, in the same order as before. The comment above these declarations names the two-argument examples, so it needs updating to StoS and s0tos0.

Each method's Build call lists its transitions, and those lists must change along with the declarations. I'll keep the order of each list as it is, in case ordering affects the output. The start state, namespaces, class names, paths and IsUI stay the same. In the Silverlight Switch builder there is already a Method named h and an HSM named h2. Adding BtoB there doesn't clash with either. TestSwitch1 keeps its k++ action on the K transition, and the comments about K and about the H1 start state still hold.

A few names are local to one method and reused in another: AtoB, BtoA, BtoB. That's fine because each lives in a separate private static method. Inside H1, AtoB is now the name of the real A→B transition, and no old AtoB remains there to collide with it. I'll check each method for duplicate local declarations, since a stray one would stop compilation.

For verification, the useful check is that nothing changes in what is produced. Running each builder should give generated sources identical to the current output for TestSwitch1, Pattern1, Strategy, the Silverlight Switch and H1. A file comparison would catch a swapped or duplicated entry in a Build list, especially in Pattern1. Beyond that, a compile and a read-through confirming that every XtoY matches its constructor arguments is enough.